When the host deletes the database files and builds the database again, as the example does, later connections do not reliably open the new file or see the tables its owner created, so queries fail or return stale results. Each connection should see the freshly made database and the owner's tables.

The raster query test creates a rasters table, stores two rasters, reads them back with a raster query and reads one by query with ST_Raster.Parse. It never calls Prepare() first, so it relies on whatever state earlier tests left behind. The real scenario is a host that clears the directory and rebuilds the database. Connections are probably cached or resolved against the earlier file, or they look up tables under a different owner than the one who created them. After a rebuild they can miss the new tables or still hold the old file. I will fix how connections find the file and resolve the owner's tables. I will not patch the test around it, for example by reusing one connection, because that would hide what hosts actually do.

The test should call Prepare() at the start. At the end, after the raster checks, it should delete every file in m_dir, call Prepare() again and assert that Tiles(1, 0) returns 16. A reader that stays tied to the deleted file, or cannot see the rebuilt tables, would fail that check. Prepare() itself may need a look to confirm it fully recreates the files and tables each time it runs.